The relations active-state filter calls its "no filtering" option "Both", which no longer fits once the filter has more than two real states. The option should be called "All" everywhere, so the name matches its meaning and the filter can grow cleanly.

In this method, the relations loader compares activeStateFilter against EnumRelationsActiveStateFilter.Both in two places. The first check decides whether CacheProspectDetails must be loaded before the rows are walked. The second check, inside the row loop, decides whether ActiveStateFilterValid runs on instance.Code.Trim() for a record that is still valid. "Both" means "do not filter", but the name suggests exactly two states. I am renaming the enum member to All, so both comparisons here have to refer to All. Otherwise this file stops compiling.

The logic stays the same. When the filter equals the no-filter value, the cache load and the per-record check are still skipped. The enum definition and any other code that uses Both also need updating, probably UI bindings or callers that pass the value. I still need to check whether the integer value is stored or sent anywhere. If it is, All must keep the same underlying number as Both. A test should confirm that the no-filter value returns every row without calling ActiveStateFilterValid, and that any other value still filters.